The battle-mode test does not cover two things a player can choose. It picks 赵虎 (fighter 1), gives the player no weapon and leaves difficulty at its default. So it never checks that 李龙 (fighter 0, the same id that unused slots hold) gets armed, or that the chosen difficulty reaches the enemy's AI. A 1Vs1 round with 李龙, a weapon each and 超难 should start with both fighters armed and the enemy AI at VeryHard.

BattleModeBuildsTheFightersAndStartsTheRound calls FightScene.Menu with fighter 1 and an empty player weapon. It then checks names, the enemy's start position, tags, the enemy's weapon, that the player's AI is disabled, and the PCControl hookup. With that setup, a build that treats id 0 as "nothing chosen" would still pass. That risk is real because the unused slots hold 0. Such a build might skip 李龙's setup or weapon. The test also passes if Mission1 ignores the menu's difficulty.

I will switch the menu to fighter 0 with 木棍 for the player and 匕首 for the enemy. I will set Difficulty to 超难 on the object Menu returns, so I don't need a separate helper. Then I will assert the player name is 李龙, Player_01Data.weapon.HasWeapon is true, and Enemy_01Data.ai.AI_Level is AI_Levels.VeryHard. The other assertions stay as they are. The enemy is still 王凤 at (0, 0, 3), and the player's AI is still disabled.

I need to check that the menu stub really exposes a settable Difficulty. I also need to check that 超难 is the label that maps to VeryHard. If Mission1 does handle id 0 as empty, that code needs fixing alongside this. The reward and stamina tests elsewhere are being changed to new exact values in the same pass.